When attachments are saved, the code that reads each file into a byte array stores the file's size in a variable called `data`. That name suggests the file contents, not the file's size, so the attachment-saving code is harder to read. Both places that read an attachment file should use a name that clearly means its length, with no change in behaviour.

Two nearly identical blocks read an attachment from the path in `lvi.SubItems[3].Text`. Each one opens a FileStream, puts `fs.Length` into a long named `data`, allocates `BLOB` with that size, and calls `fs.Read` with `System.Convert.ToInt32(data)`. The bytes end up in `BLOB`, which is then assigned to `pfile.Value`. Naming the size `data`, right beside the real data buffer, invites confusion. Renaming it `length` matches what it holds and mirrors `fs.Length`.

I keep the change a pure rename in both blocks so they stay parallel. I am not merging the duplicate code into a helper, and I am not changing how the file is read. A single `Read` call that ignores its return value, the unguarded `Close`, and the Int32 conversion all stay as they are. Behaviour is identical, so there is nothing new to test. A quick check that saving an attachment still stores the same bytes is enough.